The ARM7 recompiled functions no longer build against the current LibRecomp runtime. Some of them import a static class that the library no longer provides, and they pass an argument name to the jump-error helper that it no longer accepts. The generated code needs to compile again so the ARM7 side can run and be tested.

This function imports LibRecomp.ARM7.SPSRBankSwitch statically, but nothing in the body uses it. With that type gone from the library, the using directive alone fails the build. The in-range check on t7 throws Recomp.JumpError with the named argument addr. The helper now calls that parameter pc, so the named call no longer binds. I drop the stale using and rename the argument to pc. The value 0x3804120u, the function name and the target stay as they are. The range test with its 0x380411A base and 0x8 width is unchanged, so the entry at 0x3804118 still falls outside it and does not throw.

The same two fixes recur in the sibling routines that test against 0x3804120. Other files clean up dead imports such as Flags, Statuses and Arithmetic, and a few gain a plain using of LibRecomp.ARM7. A test should run a routine through LookupFunc, to show that the ARM7 set builds and runs again.